The retry/debounce path in EventBus raises DataChanged unreliably when events arrive close together. Thread-pool timer callbacks and a new incoming event can both touch the notifier's timer at once. A stale timer can then dispose a newer timer or fire a duplicate or out-of-date notification. Only the latest scheduled timer should raise the event, once.

When GetRetryCount() is above zero, the code disposes any existing timer and creates a new System.Timers.Timer stored on the notifier. Its Elapsed handler reads notifier.GetTimer() again, disables and disposes whatever it finds there, clears it, and calls RaiseDataChanged. Elapsed runs on a thread-pool thread, so nothing orders this against a fresh event replacing the timer. An old timer's callback can dispose the replacement and still raise with stale sender and args. The check-then-act on GetTimer() is also unguarded.

My plan is to take a lock on the notifier around replacing the timer and around the callback's check. The callback captures its own local timer and returns early if notifier.GetTimer() no longer equals it, so a superseded timer does nothing. I call RaiseDataChanged outside the lock so subscribers don't run while holding it.

A test should fire events in rapid bursts and check two things. First, only the last event's args are raised. Second, no ObjectDisposedException occurs and no duplicate raises happen.